On a packing guide (guía de empaque), editing a line other than the base line does not get that line saved. Instead the edit goes through the generic detail-change handler, which only receives the property name and not the line. Each non-base line edit should save that specific line so user changes are kept.

Today OnDetailGuiaEmpaquePropertyChanged checks whether the changed detail is the base line by comparing MyGuid with doc.DetalleBaseGuiaTpte.MyGuid. If it is, it calls ValidarCambiosDetalleBaseGuia to spread the shared data to every line. Any other line falls through to OnDetailPropertyChanged(e.PropertyName). That call gets only the property name, so it has no idea which line changed, and it probably does not persist the guide line at all. I'll replace it with a call to GuardarDetalleGuia(doc, det), which takes the document and the exact detail that raised the event.

I'm leaving the base-line branch as it is. Matching stays on MyGuid rather than on the reference. The doc comment needs updating to say that a non-base line change saves that line. GuardarDetalleGuia probably has to be created or adjusted elsewhere, and I still need to check how it behaves when saves are triggered rapidly, since the handler is async void. A test should confirm two things: editing a non-base line saves that line and no other, and editing the base line still spreads its data.